When the server rejects a name change, the name-change flow in AcChangeNameManager never finishes. The coroutine keeps waiting for a success that will not come. Failures should end the wait just as successes do. The locally stored user name should only be updated when the server actually accepts the change, so a rejected name never shows up in the player's data.

Right now the receive callback sets m_state to OK when result_code is RESULT_CODE_ERROR_NONE, and sets it back to WAIT otherwise. The state starts at WAIT, and the coroutine's loop waits until the state moves off WAIT. So an error response changes nothing and the loop spins forever. Once the loop does exit, the code calls OnDestroy and then writes userName into DataHolderNew's UserData.Name without checking whether the request succeeded.

I'll have the error branch set INIT, which is a value the enum already has, instead of WAIT. That ends the wait without pretending the request succeeded. A separate error state would also work, but INIT is enough to tell the two outcomes apart. After the loop I'll guard the name assignment with a check for m_state == OK. OnDestroy should still run on both paths so the handler gets unregistered. I still need to check whether callers depend on the name being updated, or want a failure signal of their own. A test should feed in an error header and confirm two things: the coroutine finishes, and UserData.Name stays unchanged. A success header should still update the name.